Validating a dynamic screen definition throws a null reference exception when the screen declares no actions that require validation. Leaving that list unset should be allowed. Validation should then go on and check the remaining rules, including the actions that require saving.

The validation routine walks `ActionsThatRequireValidation` in a while loop bounded by its `Length`. It checks that each entry resolves through `FindAction`. Later, while checking `ActionsThatRequireSaving`, it calls `ActionsThatRequireValidation.Contains` to reject an action that sits in both the save list and the validate list. Both places dereference the validation array without a null check. A screen that never assigns that array therefore crashes instead of either passing or reporting an error message through `errMsg`.

I'll guard both uses with a null check and leave the rest of the logic as it is. When the array is null, the loop simply does not run. The overlap check then treats a null validation list as containing nothing, so the "both save and validate list" error cannot fire. The alternative is to default the property to an empty array. That would also work, but it changes the model's shape and serialization, so I keep the fix local to this routine.

Tests should cover three cases. A null validation list with a valid save list should pass. A null validation list with a save entry that cannot be found should still fail with the "Can not find Action" message. A populated validation list should still reject entries that overlap with the save list.